In poker (and Xì Tố, which builds on the poker view), two problems show up between hands. After the raise slider is reset, the pending bet amount is still left at the previous value. After a game ends, the card objects from the last hand remain in the scene. Reset should leave both a clean bet and an empty table for the next round.

The slider reset sets minValue and value to 1 and sets txtSliderRaise's text to the formatted minMoneyBet. It never touches moneyBet, so a later raise can send whatever amount the last drag left behind. The label and the real bet then disagree. I'll set moneyBet to minMoneyBet right there. Since Xì Tố now feeds minMoneyBet and maxMoneyBet from each change-turn that falls to the local player, this reset will pick up the fresh minimum.

In the end-of-game cleanup, each player's playerCards list is cleared, but the ICard gameObj instances are never destroyed. They stay in the scene, and because the list no longer holds them, nothing can find or remove them later. Before clearing, I'll destroy each card's gameObj. A card whose gameObj is probably null still needs a look, since Destroy on null should be harmless in Unity.

A test should check two things: after a reset, moneyBet equals minMoneyBet, and after the game ends, no card objects remain under the seats.